The summary on GamePlayRUNWAY.calcScore gives the wrong reason why a stone must be scored only once. It should name the real double report: a stone that breaks on the back board. Otherwise maintainers may misread or drop the calcStatus guard.

calcScore's summary says the fault case is started every frame from Update and that the stone scripts may report it again, so calcStatus lets only the first start through. The case that actually reaches calcScore twice for one stone is a stone thrown hard into the back board. StandardStone reports the fault, and then the CrackedStone that replaces it reports the same fault. The comment should say that, so the reason for the guard is concrete. I make no claim here about what Update does. I only change the comment; calcStatus and the NewStone reset stay as they are.

GAMEPLAY.calcScore carries the same wording and gets the same correction so the two stay consistent. For tests, the hangar test that started calcScore by hand no longer reflects a real path. The stone-break test should pin the real one: start with bonus 5, and after the break expect scoreBonusT1 of 4 and faultsT1 of 1.